Once opening the door fails a single time, for example because of a network error, the open-door button does nothing for the rest of the screen's life. It gives no feedback and logs nothing. Failed trigger calls also fail silently. A failure should show a short connection-error toast and be logged, and the button should keep working on later presses.

Right now `OpenDoorCommand` is filtered to true values, mapped through `SelectMany` to `_callControlService.OpenDoor()`, observed on the current synchronization context, and subscribed with only an onNext handler. An error from `OpenDoor()` goes through `SelectMany` and ends the whole chain, so later presses reach nothing. The comment above it even describes that behaviour. The trigger commands have a similar gap: `CallTrigger(x.Id)` is subscribed with no error handler, so a failure is unobserved and unlogged.

I'll report the error with a side effect that shows the `ToastTextConnectionError` toast through `ToastConfigUtils.CreateErrorConfig`, plus `_logger.LogException` under `LogCategory.Network`, and then re-subscribe with `Retry()`. Catching inside the `SelectMany` would also work. Retry keeps the pipeline as one flat chain, and the comment is rewritten to match. The toast code touches UI, so the side effect sits after `ObserveOn` so it runs on the sync context. A plain `Retry()` only re-subscribes to `OpenDoorCommand` and does not replay the failed request, so it cannot loop unless the command itself errors again and again, which is probably not the case. Each trigger call gets an onError handler that logs the error. A test should show that after one failing `OpenDoor()`, a second true press still calls the service, and that the error toast and log fire once per failure.